The edit-link window view model still leans on namespaces it no longer needs: REST actions, the engine interface and resource namespaces, several command and component constants, the HTML view models, and the option-select and model window namespaces. When it stores a site's downloaded icon, it also treats the source document as a generic storage-tree interface instead of the concrete Linker document. Clean this up so the view model depends only on what it uses and works with the document type directly. Saving a link must still write its icon exactly as it does today.

When a link is saved and the edited site has a non-empty IconPath and icon bytes in _abIcon, the view model takes _linkEditSource.Document as an IStorageTree. It calls OpenIconStorage on it and passes the path and bytes to UpdateIcon. The comment there says the icon is cleared once written, so the next save does not write it again. The file also imports a long tail of namespaces. As far as I can tell, nothing in it uses them anymore, and IStorageTree is the only thing keeping the engine interface namespace around.

I think the document type is settling on LinkerDocument. The new import parameter classes take a LinkerDocument and reach LinkerStorage and AsyncUpdate on it. So I declare the local as that concrete type, and then the interface import can go. I spell it fully as Linker.Engine.Document.LinkerDocument rather than adding another using. That keeps the import list short, and I suspect a bare "Document" namespace import could read awkwardly next to the Document property. That last point is a guess, not something I've checked. OpenIconStorage and UpdateIcon still need to resolve on LinkerDocument. If Document on the source still returns the interface, this assignment will not compile. So I need to check what _linkEditSource.Document actually returns before trusting this.

The guard stays exactly as it is: both a non-empty IconPath and a non-null _abIcon are required. Removing the other usings is only safe if no type from those namespaces remains anywhere in the file, so I'll let the build confirm that. A test should save a link that has an icon and check that the icon is written once through the document's icon storage. It should also check that a save with no icon path, or no bytes, never touches the icon storage.